The random-template preview repeats the same pick-a-loaded-template expression in two places: the per-frame random cycling and the hover handler. Both should pick the same way from one definition, so they cannot drift apart when the rule changes. Behaviour should stay exactly as it is.

Right now the update loop, once randomCounter exceeds randomSkipFrame, and OnRandomHover both compute randomTemplateI with the same inline expression. It builds the range of indices over timelines, keeps those whose entry is not null, and hands the array to ArrayUtils.Pick. The duplication is the only issue. If someone later changes what counts as a usable template, they have to remember both sites. I'm pulling the expression into one small private method on the class, with a short doc comment, and calling it from both places. I'm not caching the filtered index array, because timelines may fill in as templates load, so I want to keep evaluating it fresh each time.

One edge case stays as it is: when no timeline has loaded, the array is empty and the result depends on how Pick handles that. That behaviour still needs a look, but I'm leaving it alone here. A test should confirm that both the hover path and the timed cycling only ever yield indices whose timeline is non-null.